When the own player levels up, the level-up dialog either never opens or opens empty. It shows nothing about the level just reached. It should open on a level-up and show the player's new level, so that the player actually sees what they achieved.

PlayerLevelUpDialogMediator has empty OnOpen and OnClose handlers, and its class comment says the dialog has no open or close handling yet. The view has nothing to show a level in. I am giving PlayerLevelUpDialogView a serialized Text field and a SetLevel(int) method. The mediator will inject IGameEntityModelReader and, in OnOpen, pass GameEntityModelReader.OwnPlayer.GetLevel() to the view. Reading the level from the model when the dialog opens means the command that opens the dialog does not have to carry the level. That command is a new OpenPlayerLevelUpDialogCommand bound to PlayerLeveledUpSignal, and it dispatches the dialog with null data.

OnClose stays empty because nothing is subscribed. One edge case: if OwnPlayer is null when the dialog opens, this throws. That probably cannot happen after a level-up, but it is worth a check. The prefab also needs levelText wired up. A test should confirm that a level-up signal opens the dialog and that the text shows the model's current level.